Holidays now span a date range, with a start date and an end date, instead of a single date, so the holiday lookups no longer match the data. Listing all holidays, or only those in a span of years, should work with ranged holidays. Any holiday that overlaps the requested years should be included, even when it begins or ends outside them.

Both Access_GetHoliday overloads still use a single HolidayDate column. One sorts on it. The other filters it with BETWEEN @from AND @to, where @from is January 1 of startYear and @to is December 31 of endYear. With holidays stored as StartDate and EndDate, those queries need to follow the new columns. The obvious fix for the filter is to test only StartDate with BETWEEN. That would drop a holiday that starts in late December of the year before and runs into the requested range. So I use the standard overlap test, StartDate <= @to AND EndDate >= @from, and order both queries by StartDate.

One edge case: @to is midnight on December 31. If StartDate holds a time of day, a holiday beginning later on the 31st would be missed, though the old BETWEEN had the same limit. Callers that read HolidayDate from these tables probably also need a look. A test should cover a holiday that crosses the year boundary at each end, one fully inside the range, and one fully outside it.